When the sources panel selection changes twice before the asset query gets a tick, the content browser still runs the query for the first selection. The query should always reflect what the sources panel selects at the moment it starts, so results match the current selection.

StartAssetQuery clears any running query, but it only calls GatherQueryData when CachedQueryData holds no handle. A first start fills CachedQueryData, and if a second start comes before UpdateAssetQuery consumes it, the handle is still set and the old selection's data survives. That check exists so the restart path can put SavedQueryData back into CachedQueryData and then call StartAssetQuery without having it overwritten. I will make StartAssetQuery always reset CachedQueryData from GatherQueryData. Moving the guard elsewhere would keep the two meanings tangled.

The restart path then must stop calling StartAssetQuery. It already clears the query, reinstalls the saved data and sets QueryEngineState to StartNewQuery, so the next UpdateAssetQuery gathers again from the handed-back data. I still need to check whether it resets CachedQueryIteratorIndex, since StartAssetQuery did that. A test should do two starts with different selections before one update and expect the second selection's query. It should also check that a restart still runs on the saved data.